The Lorrelin document client is hard to read and review. Constructor parameters are named sERVICE_PHYSICAL_ADDRESS and sERVICE_TARGET_ADDRESS. Request objects go by names like eCT and lectureA that say nothing about what they are, and a nullable-boolean helper calls its result swAppPopD1. The username/password builder also creates a second client that is never configured or used. Please clean this up so names describe their contents and dead objects are gone. Behaviour must stay exactly the same: same service calls, same fields sent, same return values and same error handling.

The client class has two constructors, one for username/password and one for mutual certificates. Both take the physical and target service addresses under the parameter names sERVICE_PHYSICAL_ADDRESS and sERVICE_TARGET_ADDRESS. Those names look like a mangled copy of the constants the caller passes in. Lire builds a LireDocument1RequeteCT called eCT. Modifier builds a ModifierDocument1RequeteCT called lectureA, even though it is a modify request and not a read. The helper that turns an XmlElement into a bool? keeps its answer in swAppPopD1, which ties a general routine to one field. None of these names tells a reader what the variable holds.

The username/password builder has a real oddity. After it creates the FormationDocument1PortTypeClient with the binding and endpoint address, it builds client2 through Activator.CreateInstance with the same binding and address. client2 is never given credentials and never returned. Its own comment says as much. It costs an allocation and makes readers think it matters. I will delete it. A client object that is built but never opened does no network work, so removing it should not change what goes over the wire. Closing or disposing it is not worth it: it serves no purpose.

For the renames, I will use camelCase parameter names servicePhysicalAddress and serviceTargetAddress, matching normal C# style. For the request locals, I will reuse the type name in camelCase (lireDocument1RequeteCT, modifierDocument1RequeteCT), so the variable states its role. The helper's local becomes result, since the method is generic. In Lire I will also drop the temporary Document1ReponseCT variable and assign the call's return straight to populationDoc1.ResponseLire. The call is still inside the same try block, so the existing catch still sees any exception it throws. A broader restructuring, such as a shared factory for the OrganisationReqIdCT id or replacing the manual Modifier loop, would be tempting. It would mix behaviour risk into a readability change, so I am leaving it alone.

Edge cases deserve a check even for renames. The bool? helper must still return null for a missing element. It must return false when the element is present but its text, lowercased, is not "true", and true otherwise. Only the variable name changes there. In Modifier, every populationListe entry must still get the same nine count fields and coAnnEtude from the matching PopListe entry, and the array is still sized to PopListe.Count. The certificate constructor must still pass the certificate names first and the two addresses after them, in the same order.

The calling program has similar noise, with username1 and password1 taken from args[0] and args[1] and passed into LorrelinUser. I will rename those to username and password at the same time, so the user-facing entry point reads consistently with the client. I will probably also search for any named-argument calls that use the old parameter names sERVICE_PHYSICAL_ADDRESS or sERVICE_TARGET_ADDRESS. Those calls would stop compiling after the rename and need a look.

Testing should pin down behaviour that does not change. For the bool? helper: null input gives null, "TRUE" and "true" give true, and any other text gives false. A test double for the port client, if one can be inserted, should show that Lire and Modifier still send a request whose id fields and population lines match their inputs. It should also show that Lire still stores the response on ResponseLire and still goes through its catch path on failure.